Enabling or disabling an attribute group on an entity that has a history entity is supposed to toggle the matching history group as well. Today the history group is usually not toggled at all, which leaves the logical and history models out of step. The matching history group should follow the logical group's enabled state.

Right now, when an attribute group's state changes and its entity has a HistoryEntity, the code searches the history entity's AttributeGroups for a group whose AttributeGroupID equals attgrpId. That only works if the history groups share IDs with the logical ones. They are probably separate objects with their own IDs, so the lookup mostly returns null. The null check then skips the update without any error, and only the logical side changes. I'll match on AttributeGroupLabel instead, comparing against attgrp's label, because the label is what the two groups have in common.

Two edge cases matter. If labels are not unique within the history entity, FirstOrDefault picks the first match. If no history group has that label, nothing happens on the history side, as before. I'll update the comment to say labels are matched now. A test should give a logical group and a history group the same label but different IDs, then check that toggling the logical one also toggles the history one. A second case should use a label with no match and check that the call still succeeds without touching the history side.